The pause screen's sound toggle in the test host does nothing when the player flips it. The game's sound on/off handling runs only through the game-screen sound script, which the host never creates. The toggle should turn sound on or off and save the setting, so tests can exercise the pause screen's sound control as the game does.

The host's Sounds setup builds a SoundManager with its bgm and intro sources, hands it the pause screen's toggle as sound, and registers a clip per named effect. Nothing listens to the toggle, though. The soundScript component, in its game-screen form, is what flips and saves the sound setting. So I add one to the host, set GameScreen to true, and wire its sounds () method to the toggle's onValueChanged.

There is a catch. SoundManager.Start sets the toggle to the saved setting. That fires onValueChanged too, and sounds () would then flip the setting straight back. I only call sounds () when the new toggle value differs from what GameData.LoadSound () reports as "true". The startup sync then does nothing, and only a real change by the player goes through. This relies on sounds () saving the new state, which I still need to check in soundScript.

A test should open the pause screen, click the toggle, and check that the saved sound setting flips. It should also check that simply starting a run leaves the saved setting unchanged.